In the mock hosting environment, timers started by one twin instance interfere with timers of other instances of the same model. A "tick" timer started by one twin collides with "tick" on another twin, and the timer limit counts every instance's timers together. Timer names and the limit should apply per twin instance, as each twin is written to expect.

Today StartTimer checks _mockMO.ModelTimers.Count against Constants.MAX_NUMBER_OF_TIMERS and keys the dictionary by timerName.ToLower(). That dictionary belongs to the model observer, so it is shared across all instances of the model. Two twins calling StartTimer("tick") get NameAlreadyExists on the second call, and StopTimer("tick") from one twin could remove the other twin's timer. Because the existing doc comment says names and limit apply model-wide, I need to rewrite it.

I'd rather scope the key than give each instance its own dictionary, because other code probably iterates ModelTimers and would need restructuring. I'll prefix the lowered name with _dataSourceId and a NUL separator. NUL is unlikely to appear in an id, so "a"+"bc" and "ab"+"c" stay distinct. The limit then counts keys starting with that instance's prefix, compared ordinally. StopTimer has to build the same key. Any other place that reads ModelTimers keys, such as a timer-firing path passing the name back to the handler, still needs a look so it doesn't hand out the prefixed key. A test should start "tick" on two instances and expect Success for both, and stop one and check the other keeps ticking.